Typing text that isn't a number into the smoke temperature or outlet-down smoke height boxes on this view throws an exception, unlike the other numeric inputs. Invalid entries should be tolerated and leave the last good value in place.

Right now the else branches for SmokeTemp_Two_TextBox and OutletDownSmokeHeight_Two_TextBox call Convert.ToDouble directly on the box text. There is no catch around it, so partial or non-numeric input such as a lone minus sign or a stray letter throws. The existing comment notes that the Double_TextBox inputs do not fail this way. I want the same tolerance here without restructuring the handler.

I'll use double.TryParse and assign to dblTureSmokeTemp_Two or dblOutletDownSmokeHeight_Two only when it succeeds. A failed parse then keeps the previous field value. I prefer this to wrapping the calls in try/catch, because bad input is expected while the user is typing. The ΔT derivation and any later calculation will run on the stale value, which fits "keep the last good value."

TryParse uses the current culture, as Convert.ToDouble did, so decimal-separator handling stays the same. A test should enter "abc" into each box and check two things: nothing throws, and the field keeps its prior value. A valid number should still be picked up.